In the failed-upload window, pressing re-upload only resets the progress display. Nothing is sent again, the old counts and log text stay behind, and the re-upload button stays unusable afterwards. Re-upload should actually resend the sheets that still fail, starting from a clean count and log.

Right now the re-upload click handler sets the percent label to "0%", zeroes the success and fail labels and resets pb_loading. It leaves _successCount, _failCount and rtb_content as they were, and it never starts a new upload, so the button only looks as if it did something. In the progress update, once _totalCount equals _failCount plus _successCount, only btn_close is turned back on through FormManager. btn_reupload is probably disabled somewhere while uploading, so it stays dead after the first pass.

My plan has two parts. First, in the click handler I zero both counters, clear rtb_content, and call the existing routine that loads the failed inspection sheets and uploads them, which is probably LoadFailUploadInspectionSheet. Second, at the completion point I re-enable btn_reupload through SetDAButtonEnabled next to the close button.

The percent calculation divides by _totalCount. I still need to check that the reload sets it before any progress call, including when no failed sheets remain. A test should pin down that a second re-upload starts at zero counts with an empty log, resends only the sheets that are still failing, and re-enables both buttons once every sheet is counted.